The vacuum-pressure thresholds in this class are written as long, hard-to-read decimals such as 9.999999747378752e-005, which hides the intended round values. A per-call log string is also built and never used. Please make both readable and tidy without changing any pressure behaviour.

MinBypassLinePressure, MinBackingLinePressure, MedChamberPressure and MinChamberPressure hold the double forms of single-precision values: 9.999999747378752e-005 is what 1e-4 becomes once stored as a float and widened. The tempting fix is to write plain double literals like 1e-4. That would move each threshold by a tiny amount, and a pressure sitting right at a limit could then compare differently. Writing 1e-4f, 0.1f, 1e-6f and 1e-9f as float literals assigned to the double fields shows the round intent and keeps the stored values bit-for-bit the same. Each literal's float widening needs checking against the old decimal, which I believe holds for all four.

At the end of the backing-line update, after Instrument.BackingLinePressure is set, a local str is built from nSec and _BackingLinePressure under a "logger" comment. Nothing reads it before the method returns, so it only costs a string allocation on every call. I drop it and leave the assignment alone. A test should assert that the four fields equal their previous double values exactly and that BackingLinePressure is still set.